The ProgressBar script brings in an alias for UnityEngine.Vector3 when it already imports UnityEngine. This adds noise and makes readers wonder whether a different vector type is in play. It should just use Vector3 directly, with no change in behaviour.

ProgressBar already has `using UnityEngine;`, so Vector3 resolves to UnityEngine.Vector3 without help. The UVector3 alias is probably there to avoid a clash with some other Vector3 type. It is unclear why. Nothing else in the file's imports seems to need it, and it makes the barscale field and the local `s` in the barFrame branch look like something unusual. I'll drop the alias and write Vector3 at both places. I won't keep the alias and use it more consistently, because the whole point is to read as plain Unity code.

The one real risk is ambiguity. If some other type named Vector3 is visible globally in the project, the bare name could fail to compile or bind to the wrong type. I should check for that before relying on a clean build. There is no runtime change, since localScale is already UnityEngine.Vector3 and TweenScale.Begin gets the same value. A test only needs to show the script compiles and the bar still scales in edit mode and at runtime. I'll leave the stray double semicolon alone.